Message type rows (STDMessageDictType) do not behave right in the GUI. The row editors work on a copy of the row, so that copy has to be a message type row again, keeping its manager, document and parents. Each row also needs a sensible summary: the type name for a template row, and otherwise its displayed name. Without this, editing or listing message types in the messaging documents goes wrong.

Today STDMessageDictType inherits Copy and Summary from its base row. The row editors edit a copy, and the inherited copy is probably not built as a STDMessageDictType with this row's manager_, document_, parent_, ParentRow and ParentTreeRow. If so, the copy loses the typed fields that loadFieldsBack binds, such as Sequence_. I will override Copy so it builds a new STDMessageDictType from those same members, with false and TypeName as the last two arguments, sets isCopy_ on the copy, and then calls CopyTo to carry the field values over.

I will also override Summary. A template row returns TypeName. Any other row returns FIELD_Name's ViewValue as a string, and an empty string when ViewValue is null, so a row with no name yet does not throw. STDCryptoProvider needs the same two overrides. A test should open the seeded message-types document in its control, edit a row, save, reopen it in a new session, and check that an empty required field is refused.